The io namespace has two downloader classes. One is an empty public `CloudDownloader` with nothing but a constructor. The other is the internal `CloudDownloader2`, which does all the real work. Callers, tests and doc comments all have to use the awkward "2" name. There should be a single public downloader class under the plain name.

Today `CloudDownloader` is a public shell with only an empty constructor. The class that actually asks for signed URLs, downloads tick data in `DAYS_PER_DOWNLOAD` blocks and loads the events file is `CloudDownloader2`, declared without a public modifier. Everything uses the suffixed name: `DataWindow`, `MultiDownloadWindow`, the events loading, and the tests that call `FullEventsFilePath`. The empty class serves no purpose. I'll delete it, make the working class public, and rename it to `CloudDownloader`, keeping its empty constructor. I'm not keeping `CloudDownloader2` as an alias, because that would leave two names for one thing.

While I'm in the class, I'll rename `kitBuilderChecker` to `builder` and `dayByteDatas` to `dayBytes`. I'll also drop the redundant second `(double)` cast in the progress calculation. One double operand already makes the division floating point, so the result doesn't change.

Every reference has to move to the new name. That covers the windows, the tests in this file and the data-center tests, and the doc comments on the settings `downloadUrl` field and on the earliest-day table. The existing tests should compile and pass unchanged apart from the name. That includes the copy of the events file to `FullEventsFilePath` here.